When one channel flows into the upstream end of another, the receiving channel's first row ignores the inflow. Its flow area and flow stay at that row's own values, so the inflow is lost there and in every row downstream, down to where it joins the collector. The first row should carry its own Lloyd-Davis values plus the inflow.

In the extension loop, the branch for s = POCETAK_PRODULJAVANJA only copies column 8 into column 9. It leaves Lista_Protjecajne_površine_kanala2(s) and Lista_Qs(s) as they were. Those entries then seed the accumulation for the following rows. So a branch such as Ogranak C that enters RO-6, the upstream end of Ogranak B, never reaches B's first row or anything below it. The _Lloyd_ lists (Lista_Koncentrirani_protok2_Lloyd_DVISA and Lista_Količina_protoka2_Lloyd_DAVISA) appear to hold each row's own value plus its inflow. I will assign the first row's two entries from them instead of building a special case for the upstream junction. I still need to check that those lists are filled for every s before this loop runs, and that a channel with no inflow gets the same values as before.

A test should build Ogranak C feeding RO-6. On B's first row it should pin the coefficient in column 10 and the flow in column 14 within ±0.05, with 54+27 over 0.65 ha and 3 l/s concentrated. It should do the same at Kolektor A's RO-2 row, with 306 over 2.75 ha and 8 l/s concentrated.